The cell-loading callbacks put their last two integers as totalBatchesToExpect then batchNumber. The interface documentation reads as batchNumber counting toward totalBatchesToExpect, so that order is easy to get backwards. Swapping two same-typed ints compiles silently and can confuse batch bookkeeping. Make OnCellsRemoved, OnCellsAdded and OnCellsAddedInSingleFrame take batchNumber before totalBatchesToExpect, consistently in the interface and in the terrain implementation.

The interface declares OnCellsRemoved, OnCellsAdded and OnCellsAddedInSingleFrame with (cells, areCellsActive, totalBatchesToExpect, batchNumber). The terrain handler mirrors that order. The interface's doc comment describes batchNumber counting toward totalBatchesToExpect. Both parameters are int, so a caller that passes them in the "natural" order compiles fine and silently hands over swapped values. I want the signature to read the way the concept is described: current batch first, then the total. Named arguments would sidestep the problem for careful callers, but they don't stop positional calls, so I'd rather fix the order itself.

Renaming the parameters in place would keep current positional callers correct but leave a confusing order, so I reorder instead. I update the interface and this implementation together so the implementation still satisfies the contract. The method bodies don't need editing because they refer to the parameters by name. The catch is the compiler won't flag call sites. I still need to look at every place that invokes these methods and any other implementers, and swap their arguments by hand. A test should pin down that an invocation carrying batch 1 of 3 reaches the handler with batchNumber 1 and totalBatchesToExpect 3, for all three methods.